The test helper that acts on a dialog once it shows grabs the first visible form of the requested type. When waiting for any Form, such as Mono's open file dialog, it can grab the main app window instead. It should act only on the modal dialog the test is waiting for.

WhenShown<T> starts a WinForms timer with a 100 ms interval. On each tick it takes the first form in Application.OpenForms of type T that is visible, then disposes the timer and runs the action on that form. For a specific dialog type that works. The new dependency tests, though, call WhenShown<Form> to drive the file picker. With T as plain Form, the already-visible NDevApp window matches before the file dialog opens. The action would then search the main window for the picker's combo box and Open button and fail.

The fix is to require f.Modal as well as f.Visible. The dialogs these tests drive are probably all shown with ShowDialog, so existing callers keep working while the main window is no longer matched. That still needs a check across callers. The doc comment changes to say "modal". A test should show a generic WhenShown<Form> reaching the file dialog and not the app window.